The update and shutdown flow in Panel is broken. When an update finishes downloading, the update window is never told, so its button never moves on to "install". Closing the main window skips the quit confirmation, and it never runs a pending update installer. The single-instance lock is also not let go on exit. On top of that, the update window shows the News title. Download completion and window closing should work end to end, and the update window should carry its own title.

Right now DownloadUpdateCompleted, Panel_FormClosing and Panel_FormClosed are plain private subs with no Handles clause. I can't find anything that wires them to an event, so they probably never run. Form_Update starts the download with Panel.WC.DownloadFileAsync, and after that nothing reacts when it ends. The progress bar stays on Marquee and the button stays grayed. The closing checks on CheckBox_quitconfirmation, UpdatePending and ForceUpdate are dead code. So is the block that looks for the downloaded file in %TEMP% when UpdatePending is set. Separately, the forced-update path sets Form_Update.Text to CurrentLanguage.News_Title, which is a simple copy slip; it should use Update_Title.

I'd rather attach the handlers declaratively than add AddHandler calls in a load routine. Declarative Handles keeps each handler next to its event and matches how the other Panel partial classes and the form classes are wired. For WC that only compiles if the field is declared WithEvents, and I still need to check that. The handler has no parameters, which VB's relaxed delegate conversion accepts.

In Panel_FormClosed I'll release and close EvvibexMutex before the update logic, so a freshly launched installer or new instance isn't blocked. ReleaseMutex throws if the calling thread doesn't own the mutex. I need to confirm that the startup code acquires it on the UI thread and always owns it when the form closes. A test should check four things: a finished download enables the install step, closing with confirmation enabled prompts, a pending forced update closes without prompting, and a second instance can start right after exit.